When an optics scene is saved, it does not record the light switch position the user set. It also does not record that the view was switched to 3D. Reopening the scene can therefore bring back the wrong light state or view mode. Saved scenes should restore both exactly as the user left them.

LightSwittch sets the shared LightState first so that SetOpticState and the light toggle agree, then drives the optional CubLight and MenuLight. OpticCommon saves its own LightBool, though, and LightSwittch never writes to it. A saved scene therefore keeps whatever LightBool last held. SetTo3DCoordinate has the same gap: it changes the camera away from orthographic but never updates OpticCommon.ModuleState, so the saved mode can stay at its old value.

I'll set OpticCommon.LightBool right next to LightState, before anything that can throw, as the existing doc comment intends. That way all three readers stay consistent. I'll set ModuleState to "3D" at the top of SetTo3DCoordinate, before the early return for a camera that is already in perspective mode, so the value is also right in that case. I could try to derive both values at save time from LightState and Camera.main, but that couples the saving code to this MonoBehaviour.

Still to check: whether the 2D switch sets ModuleState to match. A test should toggle the light and switch to 3D, save, reload, and confirm both values come back.